The short-URL dialog names its result text box `rs`. The name says nothing about what the box holds, so code that reads or writes the converted link is hard to follow. Give the box a descriptive name that makes clear it shows the shortened URL. The dialog's behaviour must not change.

Today the shortener dialog writes the first `url_short` from the deserialized `wbShortUrl` into `rs`. The convert button then moves focus to that box, the clipboard button copies its text if it is not empty, and the post-content button passes its text to `GetShorturl`. The only problem is that `rs` does not describe its role. I am renaming it to `shortUrlTextBox`, which fits the `...Button` naming the buttons on this form already use. The rename covers the field declaration and the designer code that creates it, sets its properties and adds it to `Controls`.

Its `Name` property changes too, so tests that find the control by name string must now use "shortUrlTextBox". The accessible name "结果：", the location, size and tab index stay as they are, so screen-reader users notice no difference. A test should confirm the Return-key conversion and the clipboard copy still work through the renamed control.